Three problems in the job invoice code. Creating a new invoice returns null whenever the user answers No to the "assign to job positions" question, even though the invoice has already been saved. Callers cannot see or use it.

Deleting an invoice always reports failure, even when the delete succeeds.

Fetching uninvoiced job positions crashes when no form is active.

Creation should always return the saved invoice. Deletion should report success when it happens. The lookup should cope with having no active form.

In the create path, `CreateJobInvoice` saves the invoice before the YesNo `VXMessageBox` appears. The `WOMInvoice` wrapper assigned to `ret` is built only inside the Yes branch. Answering No therefore leaves a real, empty invoice in the database while the method returns null.

The fix is to build the wrapper right after creation, before the question, so `ret` is set either way. The Yes branch still calls `ret.AssignJobPositions` as before. I keep the invoice rather than rolling it back on No, because the existing comment says answering No still leaves an empty invoice.

In the delete method, `ret` is never set to true. Once the positions pointing at `m_jobInvoice.JI_PK` are marked with `delTime` and `SaveChanges(false)` returns, I set `ret` to true inside that block. The result is then true only when the invoice was found and saved as deleted, and the comment should say so. The grid refresh guarded by `FormBase.ActiveForm != null` stays unchanged.

`GetUninvoicedJobPositionPks` calls `FormBase.ActiveForm.CurrentMainObjectIds()` with no null check, so it throws when no form is active. Other code in the file already guards `ActiveForm`, so I add the same guard and return an empty collection early. That fits the function's narrowing intent: with no form, no main objects are shown, so nothing matches. It also means the Yes branch assigns nothing and falls into the `inserted < 1` handling. I should check that this path's message still makes sense when there is no form.

Tests should pin three things:
- Creation returns a non-null `WOMInvoice` on both Yes and No.
- Delete returns true after a successful save and false when the invoice is not found.
- The position lookup returns empty, without throwing, when `ActiveForm` is null.